Cleaning removed quick parts out of a dynamic template misses some of them. When a quick part has no content controls of its own, its child templates are skipped entirely, so stale quick parts nested below it are never marked for removal. When a whole complex type is gone, the repeatable part tied to that quick part is also left behind. Separately, the Feedback Response allow check can flip an earlier "not allowed" result back to allowed when the description field is present on the form layout. All three should give correct, consistent results.

Today the loop that walks `dynamicTemplate`'s quick parts selects content-control nodes via `xpathForContentControl`. When the count is zero it just `continue`s, and the existing comment admits that this also bypasses the recursive call into child templates. The parent has nothing to clean, but its children still might. So in that branch I'll call `GetRemovedQuickParts` on `dynamicTemplate.Templates` with the same schema, complex type key, xpath and properties, add the result to `deletedQuickParts`, and then continue. I'll reword the comment to match. I'm recursing explicitly here rather than restructuring the loop so the existing path for quick parts that do have controls stays untouched.

In the branch where the whole complex type is missing, the list passed to `GetAllChildTemplates` starts with only `currQp`. The `repeatableQp` that belongs to it is never included, so it survives. I'll add it to the seed list. It can probably be null when there's no repeatable part, so I'll filter nulls before `AddRange` instead of branching around the list construction. I still need to confirm how `GetAllChildTemplates` handles a null entry in the list it receives. The comment gets updated to mention the repeatable part.

In the work item check, the condition assigns the result of the form-layout `Exists` to `isAllow`. That overwrites any earlier false with true whenever the description is present. I'll make the check pure and set `isAllow = false` only on failure, which keeps the log message and the behaviour when no definition is found.

Tests should pin down four things. First, nested removed quick parts under a control-less parent end up in the deleted list. Second, the repeatable part appears alongside its quick part when the complex type is gone. Third, a null repeatable part adds nothing. Fourth, an earlier disallow stays disallowed even when the description field exists.